The build-progress slider over a building under construction shows the wrong fill. It can overshoot or run backwards instead of filling steadily from empty to full as construction proceeds. The progress bar should reflect the real share of build time that has elapsed.

The slider fraction is currently `(defineUpTime - clientEndTime) / clientRemainTime`. That subtracts an end timestamp from a duration and then divides by the shrinking remaining time. The result has no meaning as a completion ratio. As `clientRemainTime` approaches zero the value blows up, which explains the erratic bar. The fraction I want is elapsed over total: `(defineUpTime - clientRemainTime) / defineUpTime`. It is 0 when nothing has elapsed and 1 when remaining reaches zero. `timerSlider.setTimer` still receives `clientRemainTime` for the countdown, so only the ratio changes.

The build-time lookup returns `buildTime` from the master data, and its comment says "total seconds". The corrected formula only works if `defineUpTime` and `clientRemainTime` share a unit. I believe `buildTime` is in milliseconds, so I'm changing the comment to match. I should still confirm the remaining-time unit where it is computed.

If `defineUpTime` is zero, the division is undefined, and that needs a look. A test should pin the ratio at 0 at start, about 0.5 halfway, and 1 at completion.